The game mode select screen describes Simulation and Arcade modes but gives the player no way to pick one or start it, so the new arcade garage cannot be reached. The player should be able to choose a mode, then start it and land in that mode's garage.

Today OnGUI on this screen only fills in `lowtext` with a mode description and draws `loadingtexture` while `loading` or `deload` is set. Nothing sets `leveltoload`, so the screen has no exit into either mode. `cameralook` already seems to track which mode is in focus. I'll treat 0 as "nothing chosen yet", 1 as Simulation and 2 as Arcade. While it is 0, two buttons set it and play `clickSound`. After that, a single Start button maps 1 to "DragGarage" and anything else to "ArcadeGarage", then sets `loading`.

I could call Application.LoadLevel directly, the way ArcadeGarage's Back button returns to "GameModeSelect". That would skip the existing loading flow, which probably loads `leveltoload` once `loading` is true, so I still need to check that path. The buttons are drawn before the loading texture, so the texture stays on top of them. I also need to confirm the skin defines a "modebutton" style.

A test should pin down three things: choosing Arcade and pressing Start targets ArcadeGarage, choosing Simulation targets DragGarage, and each press plays the click sound.